On the outstanding invoices screen, a selection the user makes is not always kept. If the user unchecks every invoice and then opens a PDF or the payment page, coming back re-selects all invoices as if the page were opening for the first time. Also, tapping Pay with nothing selected shows "No amount to proceed." but leaves the Pay button disabled, so the user cannot pay after reselecting invoices. A deliberately empty selection should survive returning to the page, the first load should match the all-selected state, and Pay should work again after the zero-amount alert.

OnAppearing runs on the first load and again whenever the user returns from the PDF or payment page. It decides which case applies by checking whether `_invoiceList` is empty. The constructor sets it to "", and the comment there says an empty list marks the first load. But an empty list is also what the user's selection becomes once they clear every invoice, probably through the uncheck-all handler or a per-item toggle that rebuilds `_invoiceList`. So returning to the page runs the "first default time" branch and selects everything again. The value is doing two jobs, and the fix is to stop inferring first load from it.

I'll add a private `_isFirstLoad` field set to true and branch on it instead. In the first-load branch I still mark every invoice selected. The same branch then hides `unCheckAll`, writes the selected invoice numbers into `_invoiceList`, and clears the flag. Without that write, a later return would try to restore from an empty string even though everything was selected. Hiding `unCheckAll` should make the first-load toggle state match what the restore branch shows when every invoice is selected, though I need to check the handlers that flip `checkAll` and `unCheckAll` to confirm which one belongs on screen. In the restore branch I'll split with RemoveEmptyEntries. Splitting "" on a comma gives one empty entry, and since the branch compares counts, that phantom entry would throw off the check for whether every invoice is selected. I'll also update the constructor comment so it stops describing the empty-list convention.

Separately, `TapGestureRecognizerPay_Tapped` disables `frmPaybtn` at once to block repeated taps. When the cart total is zero it shows the alert and returns, and nothing enables the button again. Only OnAppearing does that, and only when a gateway model comes back. I'll re-enable the button just before that return, and update the comment at the top of the handler to say so. The payment path itself stays as it is.

Tests should cover these cases. On first open, every invoice is selected and `_invoiceList` holds all their numbers. After unchecking all and returning to the page, nothing is selected. After a partial selection and a return, exactly that subset comes back. A zero-total Pay tap leaves the button enabled. Duplicate invoice numbers still count separately in the restore logic, and I'm not trying to change that.